Projections of secondary interfaces currently look up each interface IID through a property on a per-interface ABI type. Secondary interface queries should instead take their IIDs from one central location, passed by reference, so generated projection code is consistent and avoids copying GUIDs.

Today AnimationPropertyInfo lazily builds its secondary reference with NativeObjectReference.As, passing ABI.Windows.UI.Composition.IAnimationPropertyInfo2.IID by value. So the projection depends on the per-interface ABI type to hold its IID, and a Guid is copied on every first-time query. The default interface reference just reuses NativeObjectReference and needs no change. Sibling projections such as AmbientLight follow the same pattern, so I treat this as a generator-wide shift rather than a one-off edit.

I'll point the query at a centralized IID field, ABI.InterfaceIIDs.IID_Windows_UI_Composition_IAnimationPropertyInfo2, and pass it with `in`. That probably relies on an As overload taking `in Guid`, which I still need to confirm exists. The field ??= caching stays the same, so the lazy single query is preserved. Tests should check that the IAnimationPropertyInfo2 reference still resolves, uses the same GUID as before, and is cached across accesses.